Calibration certificates build their record number from the serial number plus the date and time, and the output file name uses that same string. The time uses a 12-hour clock, so a morning run and an evening run in the same minute get the same record number. The evening run can then overwrite the morning file. Each run should get a distinct record number and file name.

The report builder writes "RECORD NUMBER:" as serial_number plus date_time.ToString("yyyyMMddhhmmss"). Further down, it passes the identical expression to send_report_to_file, with no extension, so the file name matches the certificate. The lowercase "hh" specifier gives a 12-hour hour with no AM/PM marker. As a result, 09:15 and 21:15 on the same day produce the same string. The fix is to switch to "HH", the 24-hour hour. That keeps the string at the same length and all digits, so anything that expects a fixed 14-digit timestamp is probably unaffected. Adding a "tt" designator would also disambiguate, but it introduces letters and changes the length.

The format must change in both places together, or the certificate and the file name would stop matching. I will also update the comment that describes the collision. Runs in the same second, or in the same minute an hour apart, are unaffected. A test should pin down that an evening run's record number and file name carry the 24-hour hour, and that a morning and an evening run at the same minute on the same day get different names.